In the IronSource init code, the local variable that holds the value logged as "AdvertiserId" is named `deviceId`. It usually holds the advertiser ID from IronSource and only falls back to the device's unique identifier. The name makes the init log and the fallback logic confusing to read. The variable should be named for what it holds, and behaviour and log output should stay the same.

At present the init block starts `deviceId` as `SystemInfo.deviceUniqueIdentifier`. When `IronSource.Agent` is non-null, it overwrites that with `getAdvertiserId()`. If the result is null or empty, it resets to the device identifier. The value is then logged as "AdvertiserId", next to a "UserId" that is the device identifier itself. The nearby comment already says the advertiser ID is only logged, with the device ID used in its place when empty. So the variable's main meaning is the advertiser ID, and the name `deviceId` reads as if it duplicated the UserId value. Renaming it to `advertiserId` matches the comment and the log label.

This is a pure rename of a local variable. Every reference sits inside this block, so nothing outside it has to change. I keep the null check on `IronSource.Agent` and the empty-string fallback exactly as they are, along with the log format. That means no new test is needed. At most, a check that the logged AdvertiserId still falls back to the device identifier when the advertiser ID is empty would confirm nothing moved.